ZoomMessageBox has grown into one very large class that implements a long list of messaging service interfaces in a single file. That makes it hard to find, review and edit the message for any one area. It should be divisible across several files without changing any message text, button, icon or how the services are resolved.

Today ZoomMessageBox is a plain public class in Solletra.IncuCyte.Win.Mvvm.Services.Messaging. It lists many interfaces from the client messaging namespace, such as ICalTestMessageService, IManagementMessageService and IVesselViewMessageService. Each interface is implemented explicitly and forwards to a private get-only MessageService property of type Solletra.Mvvm.Services.IMessageService. For example, ExportSetupFilesCompleted calls ShowMessage with "Setup files have been successfully exported", the caption "Export Setup Files", MessageButton.OK and MessageIcon.Information. Marking the class partial lets these groups of implementations move into separate files while the compiler still builds one type.

The shared MessageService property must be declared in exactly one part. A copy in each file would be a duplicate member. So I take it out of this file and keep it in a central part, probably next to whatever constructor assigns it; that placement still needs checking. Every part needs the partial modifier, the same namespace and consistent accessibility. The interface list can stay on this declaration, since C# merges the interface lists from all parts. A test should confirm that each messaging interface still resolves to the same ZoomMessageBox instance. It should also pin the exact ShowMessage arguments for ExportSetupFilesCompleted, so that moving code between files changes no text, buttons or icons.